Two behaviours in the Tekla component tests need to match what users expect. Double-clicking (opening) a profile catalog component should bring up the profile catalog dialog and output whatever is picked there. Today the tests only reach it through the "Pick from catalog..." menu item. Also, after "禁用对象创建组件" locks the object-creation components, a locked beam component still appears to report its output. It should output nothing while disabled, so downstream components do not act on stale objects.

The catalog theory currently drives both components the same way. It places the component and then clicks the "Pick from catalog..." menu item, expecting the picked value (HEA400 or S355) on output 0. For the profile catalog, the natural gesture is to open the component directly. I want the test to pin that down without losing the material case, which still goes through the menu. So I'm adding a third parameter to the InlineData rows that carries the click to perform: "open c" for the profile catalog and the existing menu command for the material catalog. The dialog hook, which accepts the pick on Form.Shown, stays as it is.

In the enable/disable test, disabling object-creation components locks "b" but leaves "p" unlocked. I want a locked creator to clear its output, so the test should also assert that run.Out("b", 0) is empty after disabling. That has a knock-on effect. The beam's identifier is read through Made<Beam>(run, "b"), which probably reads the component's output, so it would find nothing once "b" is disabled. I therefore capture the id right after re-enabling and before disabling. The later deletion check still needs that id to confirm the background deletion and the recompute.

On the product side, this means the profile catalog component must respond to being opened, and the lock path for object-creation components must clear their output data rather than just stop recomputing. Whether existing Tekla objects should also be removed on disable needs a look. The test only asserts the empty output, and the later deletion flow still expects the beam to exist until "删除Tekla中的所有对象".